Two sound problems need fixing. If the splash sound is shorter than 1.5 seconds, the splash screen never fades out and the game never reaches the title screen. The splash should move on as soon as its sound ends. Also, turning sound off in the options stops the first background track but leaves the running track in the Main scene playing, so "sound off" does not silence the game.

In SplashController, the image fades in by adding 0.02 to imgAlpha each frame. Fade-out starts only when splashSound.time goes past 1.5f. A clip shorter than that ends before reaching it, so time never passes the threshold and the splash stays on screen. I will also start fade-out when sePlay is set and splashSound.isPlaying is false. I can't use !isPlaying alone: before the sound has started the source is not playing either, and the splash would fade out at once. I am also dropping the !sePlay guard on the imgAlpha > 1 clamp so alpha is always capped at 1. I still need to check that the body of that branch does not restart the sound every frame once sePlay is true. The test will load Splash, set splashClip to a 1-second AudioClip, run frames, and expect Title. I am also tightening the existing timing checks so the Splash→Title transition falls in a narrower window.

In SoundController, StopBgm calls only bgmSound.Stop(), so bgmSound2 keeps playing after SetSoundOff. Stopping both sources unconditionally is simpler than tracking which one is active. Turning sound back on still restarts the first track, and I will update the comment to say so. The test will load Main, run one frame, assert bgmClip2 is playing, call SetSoundOff, and assert it has stopped.